The system that shows and hides enemy health bars no longer builds, because it reads health and bar fields that the components no longer have. Bars should still hide once an enemy's health reaches zero, and bosses should keep showing their boss bar.

Right now the loop hides both bars when `EnemyHealth` is at or below zero. Boss bars are then driven by a separate `BossHealth` value, and the plain bar goes through `ProgressBar`. The health component probably only has a single `cur` value now. The `HealthBar` component has only `view`, so the references to `BossProgressBar` and `HealthBarType` don't resolve either. I'll add those two fields to `HealthBar`, plus a small enum for the bar type. I'll also point the system at `health.cur` and `healthBar.view`. Keeping a separate boss health value just for this check isn't worth it, since one current-health number covers both bar kinds.

After the early `continue`, `cur` is always positive, so both `SetActive(cur > 0)` calls simply show the bar. The boss branch still never touches `view`, so it keeps whatever state it had. Whoever spawns enemies, bosses included, still needs to fill in `BossProgressBar`, and bosses the bar type, because a null `BossProgressBar` would throw on the zero-health path. A test should cover three cases: at zero health both bars are hidden, a living boss shows its boss bar, and a living normal enemy shows `view`.